In the world map's list of actors at a place, the gang name line runs the sect name and the member's rank title together with nothing between them, so they read as one word. The sect and rank should read as two separate parts.

Today gangNameText is built by concatenating the sect name, coloured with SetColoer(10003, ...), and, when num is not 0, the rank title, coloured 20011 minus the absolute rank. The two coloured strings are joined directly, so the closing tag of one meets the opening tag of the other, and on screen the words touch. The fix is to put a separator between them only in the num != 0 branch, so gang 0 still shows just its name. Rather than hard-code a character, I take massageDate[11][2], which probably already holds the interpunct the game uses as a separator elsewhere. It is worth checking that entry before relying on it.

The test should find an actor's gangNameText and check that it is the sect name, coloured E1CDAAFF and then closed, followed right away by "·" and the next colour tag. That pins down both the separator and where it sits.